In the fly-squashing minigame, the countdown timer does not stop at zero. Update keeps starting the Timer coroutine after time runs out, so the displayed time can go negative. The countdown should hold at 0 so the end of the round stays clean.

Outside story mode, Update starts the Timer coroutine whenever switcher3 is false. The comment says each switcher flag stays true while its coroutine waits, so only one tick runs at a time. Nothing in that guard checks the remaining time, though. Once timer reaches 0, the next tick still starts and probably decrements it again, pushing the countdown below zero. The fly spawn already has a cap in its condition (fliegenAnzahl < 10), so the cleanest fix is the same pattern: also require timer > 0 before starting Timer. I prefer that to clamping inside the coroutine, because no further ticks get scheduled at all.

This assumes each tick lowers the timer by one whole unit from a positive value. If the step is fractional, it could still undershoot, so Timer's decrement needs a check. I'm also extending the comment to note that the countdown stops at 0. A test should run the countdown out and assert that timer ends at exactly 0 and stays there.